View IDs in the Android layouts use bare, generic names such as availablePages, email and share, so the flat Resource.Id namespace is cluttered and collides easily as more screens (log, settings) are added. Each screen's IDs should clearly belong to that screen.

The balance activity's AssociateUI looks up its views by bare IDs: availablePages, pagesSent, accountExpiration and buyCredis. Because Resource.Id is one flat namespace across every layout, generic names like these become ambiguous once the other screens (help, send fax, create user, and the new log and settings screens) want their own email or refresh controls. I'm prefixing every ID with its screen name, so here Balance_AvailablePages, Balance_PagesSent, Balance_AccountExpiration and Balance_BuyCredits. That last one also fixes the "Credis" typo in the ID. I'm leaving the _buyCredis field name alone to keep the change small.

The matching android:id attributes in the balance layout XML need renaming too, or Resource.Id won't contain these names and the build fails. I'm dropping the unused Android.Runtime using while I'm here. A test should open the balance screen and confirm that all four FindViewById calls return non-null views of the expected types.